Message handling compares `bodyType` against bare numbers like 1 and 2, both in the chat manager and in the SDK wrapper that builds message bodies. Nobody can tell at a glance which body kind a branch handles, and the two places could drift apart. The checks should name the body kinds.

In the receive handler, `item.bodyType == 1` selects the text path and `== 2` selects the audio path, which casts `item.body` to `AudioBody`. The SDK side only documents the mapping in a comment: 0 custom, 1 text, 2 audio, 3 video, and anything else falls through to DefaultBody. The values are correct, but they are magic numbers repeated in several places. I'll compare against `(int)MiMsgBody.BodyType.TEXT` and `AUDIO` here. I'll use the same enum for TEXT, AUDIO, CUSTOM and VIDEO in both parsing blocks of the SDK wrapper, so the manager and the wrapper share one definition.

I still need to check that the enum members' underlying values really are 0–3 in the order that comment gives. Otherwise this quietly reroutes messages. Behaviour should not change, and the direct casts and null checks stay as they are. A test should pin that a bodyType of 1 still yields TextBody and 2 yields AudioBody.